In TriggerMoveRadian's arc movement, the two offsets from the ring center are named p1 and p2. The names say nothing about what they hold. I want them to clearly read as the ball's offset and the end position's offset, so the slerp is easier to follow, with behavior unchanged.

Right now the arc step takes the ring object's position as center. It computes p1 as the ball's position minus center and p2 as EndPos's position minus center. It slerps between them by radius * Time.deltaTime * speed and then adds center back. The existing comments already explain that this is a per-frame step from the current position relative to the center. The cryptic names p1 and p2 still make a reader trace back to see which vector is which. I'm renaming them to ballOffset and endOffset, which say exactly what each vector is.

This is a pure local rename inside one method. The slerp arguments, the fraction and the re-adding of center all stay as they are, so movement should be identical. Nothing outside the method refers to these locals, so nothing else needs to change. I'm not touching the per-frame fraction semantics here. A test, if any, only needs to confirm the ball still follows the same arc toward EndPos.